The class editor loses track of which class is selected. After reloading, such as after a rename, it shows the first class's data even though the selector still points at the previous class. A newly added class is not reliably selected. The editor must show, select and save the class the selector points at.

In the reload path, load_data fills the editor with the first class. The code then sets ClassSelectSpinner.Maximum and sets Value to the clamped old_index. If the spinner already holds that number, ValueChanged never fires, so the fields and ClassListBox keep showing class 0. So a rename of the second class ends up showing the first one. I'll call ClassSelectSpinner_ValueChanged directly after setting the value. Forcing the spinner through a dummy value would work too, but it is clumsier.

In the select-by-index path, the code sets the spinner value before update_class_list(true). For a newly added class, the index probably sits past the old list and past the spinner's old Maximum. The handler can also read a list that has not been rebuilt yet. I'll rebuild the list first and set the value after. Tests should check that an added class shows "New Class" at list index 1 and saves beside the loaded class. Renaming the second class should leave NameText, ClassName and the selected list item all naming Paladin.